Two tests in the QUARIRIX test suite each carry the same block of assertions. One is the interval-schedule test and the other is the sequence test. Each block checks that the recorded relay runs alternate between two relay masks and that one mask is held about twice as long as the other. The copies differ only in which masks they use and in which order. That duplication makes the tests harder to read, and a fix to one copy can easily miss the other. I want the shared check written once and each test reduced to its setup and its expected range, with the behaviour being tested left exactly as it is.

Both tests end the same way today. They call Run with a schedule index, which is 0 for the interval test and 2 for the sequence test, and get back a list of (mask, duration) tuples. They then assert there are at least four runs and that every run's mask is one of two expected values. Next they average the durations for one mask, divide by the average for the other, and assert the ratio falls between 1.4 and 2.8. The only things that change between the two copies are the pair of masks and which of the pair goes in the numerator: 1 over 0 in the interval test, and 6 over 1 in the sequence test.

I'll pull this into a private static helper beside Run. It takes the runs, a first mask and a second mask. It performs the count assertion and the membership assertion, then returns the first mask's average duration divided by the second's. I'm keeping Assert.InRange in each test and out of the helper. The bounds happen to match today, but they express what each test expects, so they belong at the call site. The helper then only answers "how much longer is the first held", which is also what its comment should say. The order of the arguments matters, because swapping them inverts the ratio. Each call has to keep the numerator its test uses now: 1 then 0 for the interval test, and 6 then 1 for the sequence test.

No production code changes, and none of the other tests are affected. Assertion behaviour stays identical. Failing the count or the membership check still fails the test, only now from inside the helper. Each test still pins down the same thing: strict alternation between two masks, and a hold ratio within 1.4 to 2.8.